The cycle source file in Obnotec.TISIS.ISOAnalyzer.Cycles still imports several Obnotec.ISIS namespaces it no longer seems to need. These include the interpreter, block and series-reader enumerator namespaces. The analyzer code is being moved onto the TISIS namespaces, and these stale imports tie the file to older assemblies and add noise. The file should keep only the imports it actually uses.

The file sits in Obnotec.TISIS.ISOAnalyzer.Cycles. It still pulls in Obnotec.ISIS.ISOAnalyzer.Interpreter, Obnotec.DataLayer.SeriesReader.Enumerator, Obnotec.ISIS.ISOAnalyzer.Blocks.Base, Obnotec.ISIS.ISOAnalyzer.Block and Obnotec.ISIS.ISOAnalyzer.Blocks.ISO. The same cleanup is running across the TISIS analyzer: the working-gang machine functions drop unused ISIS interpreter and token imports, and the threading cycle moves from PELDANIX to TISIS namespaces. As far as I can tell, nothing in this file resolves types through those five namespaces any more. I'll remove just those imports and keep the ones it still uses, including Data, Data.Functions, the WPF Media3D and Windows imports, and TISIS.ISOAnalyzer.Macros.

I'm not renaming or qualifying anything in the body. If the file still depends on one of these namespaces, for example a block type or an enumerator extension method, the build will catch it. Extension methods are the risky case, because a missing import only fails where the method is called. So the real check is a clean compile of the project, with the cycle tests still passing unchanged.